Preferences misbehave in two ways. Writing a value of an unsupported type, such as a DateTime, silently does nothing. Reading a stored false or 0 from an ini returns the caller's default instead. Callers need a visible write failure and the real stored value on read.

Right now the setter's catch block just swallows the exception with an "Ignore" comment, so a failed write cannot be told apart from a successful one. On the read side, GetPropertyFromIni ends by comparing the parsed result with default(T) and, if they match, returns defaultValue. That means "Flag=false" with a default of true comes back true, and "Count=0" with a default of 5 comes back 5. The problem is using default(T) as the signal for "missing", which clashes with values that really are stored. I will rethrow in the setter and return the result as it is. For that to work, a missing key must still give defaultValue. I need to check that result starts out as defaultValue before the parse attempt, or the existing "-" fallbacks will break.

In the tests, I will rename the unsupported-type test and wrap the DateTime write in Assert.Throws<Exception>. Assert.Throws matches the exact type, so I should confirm that the rethrown exception really is a plain Exception. The test should also check that reading "Day" afterwards still gives "-" and that later writes such as "Name" still work. For the ini case, I will assert that false and 0 round-trip correctly, while the missing Password and the nonexistent "None" section still fall back to "-".